Both save helpers in ExcelTool copy their text argument into a local variable named file before writing it out. The copy does nothing and makes it look as if the content is transformed. I want the redundancy gone so the methods read plainly, with the on-disk output unchanged.

SaveAsLocalFile and the helper that writes into a FileData subfolder both build a path from Application.dataPath and key. Each then assigns text to a local string named file. If the file does not exist, it creates it with File.CreateText and writes file. Otherwise it clears it with File.WriteAllText and appends file. The local is a plain alias of the parameter, so I drop it and pass text directly in both branches of both methods. I am only removing the alias. I am not folding the clear-then-append into a single overwrite or restructuring the branches, because that would be a behaviour-level edit and out of scope. The same kind of cleanup (temporary values, unclear names) goes along in a few other classes.

The written bytes cannot change. For a test, saving a string to a new key should produce exactly that content, and saving a second, shorter string to the same key should leave only the second string, with nothing left over from the first. Both methods should be checked.